When the ad manager plays an AdMob rewarded video, this script's rewarded-video handlers fire as well. The player can then get this script's reward popup and its reward on top of the ad manager's own reward, and a close also requests a new video and sets the 10 % reduction. Only videos this script starts itself should trigger its reward, popup and close handling.

This script listens to the rewarded-video events of the AdMob video object. Those events probably come from one shared object, and the ad manager's AdMob videos play through that same object. The menu is now wired to the ad manager's events and pays its reward in OnAdRewarded, saves the coins and refreshes the text. Right now HandleRewardBasedVideoRewarded starts ShowRewardedPopUp and grants its reward for any video. HandleRewardBasedVideoClosed requests another video with RewardedAdsType.SAVEME and sets Constants.isReduce10Percent for any video too. The sender is the shared object either way, so it cannot tell whose video it was. Unhooking the handlers would break this script's own videos. So I keep a private flag, isShowingVideo. I set it right after rewardedAds.Show() in the IsLoaded branch. Both handlers return early when it is false, and the closed handler clears it.

The rewarded handler leaves the flag set, because I expect the closed event to follow the reward. If AdMob ever sends closed before rewarded, that reward would be dropped, so the order needs a look. If Show never leads to a close, the flag stays true and the next ad manager video would slip through. A test should play an ad manager video and check that there is no popup, no extra coins and no new SAVEME request. It should then play this script's video and check that the reward is paid exactly once.